The root folder collection in the transfer code does not drop nested folders. When a folder and one of its subfolders are both selected, both are treated as roots. Only top-level folders should count as roots, so that a subtree is not handled twice.

`_CollectRootFolderPaths` sorts the folder paths in descending order, so a subfolder such as C:\a\b comes out of the queue before its parent C:\a. For each dequeued path it asks whether any path still in the queue has `dirPath` as its prefix. That direction is backwards. The paths left in the queue sort lower, so they are the shorter candidate parents and never start with the longer `dirPath`. The check therefore almost never fires, and nested folders end up in `fRootFolderPaths`.

The fix keeps the queue and the ordering and swaps the operands, so the question becomes whether `dirPath` has some remaining path as a prefix. `HasPathPrefix` matches on whole segments: C:\ab\c.xml does not match C:\a. So sibling folders with similar names stay separate roots. It also ignores case and slash kind. The descending sort probably uses plain string order, though, so inputs that mix case or slash kinds could break the "parent comes later" assumption. That needs a look. With an exact duplicate path, the earlier copy should be dropped and the later one kept. I'll update the comment to match.

A test should check that C:\a and C:\a\b give only C:\a, that C:\a and C:\ab both stay, and that duplicates collapse to one entry.